Two problems in the agent. The file audit path matcher treats a configured folder as a plain text prefix, so a rule for C:\Data also audits C:\Database and other sibling folders. A rule should cover only that folder and what lies below it. Separately, the security logon context cache's key queue grows without bound when the same logons keep recurring, so memory creeps up over time.

FileAuditPathMatcher removes trailing backslashes from both the rule paths and the candidate path, then calls StartsWith with OrdinalIgnoreCase. Because of that, "C:\Data" matches "C:\Database\x.txt", and the current test asserts exactly that. I am keeping the prefix check and adding a boundary requirement: the path either ends where the rule ends, or the next character is '\' or '/'. Normalize should also trim '/' so that rules written with forward slashes get the same treatment. The test is renamed and now asserts that C:\Database is rejected, while C:\Data itself, nested paths, case differences and D:\ keep their present outcomes.

In SecurityLogonContextCache, _lru gets one entry on every AddOrUpdate. Repeated keys pile up in it, and the dequeue loop in Trim cannot remove them. Rebuilding the queue on every call costs too much, so I will compact only when the count is above twice _maxSize. The compaction keeps live keys, drops duplicates, and keeps the first occurrence of each key so eviction order stays the same. The test adds 1000 updates cycling over two keys, then reads _lru by reflection and checks that it holds at most 4 entries.